The in-game loading screens set their status text by passing raw localization numbers such as 2201017 to the localizer. Nobody can tell which message each number means, and typos go unnoticed. Each loading step's text should be looked up by a readable, named identifier, with every step showing the same text it shows today.

In NGCResPEComSystemData, when systemDataName is non-empty and NGCUIInGameLoadingMgr.root exists, the loading label is set from FLLocalizeMgr.Instance.Find(2201017). The same literal appears in the PvP, world boss, defense and text loaders. Sibling loaders use 2201010 through 2201015 for character, map, UI or texture, monster, sound and FX. Nothing in the code says what these numbers mean; only a stray Korean comment in the defense loader hints at one. I'm moving them onto named members of DefineLanguageID.NGC_IN_LOADING_TEXT_UI and casting to int at each call site. I'm keeping the casts rather than adding an enum overload to Find, because Find is shared code. The enum values have to equal the old literals exactly. That includes both UI and TEXTURE, since both were 2201012 before.

The misspelled members CHRACTER and MONSETER must match the enum's declaration. I'm leaving the null check on root and the surrounding load flow alone. A test should confirm that each loader's label resolves to the same localized string as before, SYSTEM_DATA in particular. Remaining uses of the 22010xx literals elsewhere still need a search.